The delivery clearance screen's delivery order grid is still tied to a generic column layout and an "invoiced or not" filter option that the shared grid control library no longer describes the same way. Other screens such as delivery order, customer invoice and stock transfer are moving to layouts meant for each screen and to the library's new filter value names. This screen should do the same. It should keep listing printed delivery instructions from the current data period, whether or not they have been invoiced. Its columns should match the clearance work and stay consistent after a resize or a label translation.

This form sets up grdDeliveryOrder with eGridStyle.Diver in three places. The first is the initial configuration, where ShowColumn is assigned before and after the filters. The second is grdDeliveryOrder_SizeChanged, once bNotInitialize is True. The third is the translation handler, when rbReverse is True and the whole grid is retranslated. The filters restrict to the organization, FindByDeliveryInstPrint = Yes and the data period's dates. FindByInvoiceDone = Both is there so that invoice status does not narrow the list. The grid is opened with ReadOnly = False so that edits become Modified rows for Update All.

The grid library now seems to offer a layout per screen. The sibling forms move to names like DeliveryOrder_Auto and CustomerInvoice_Auto. Its eBoolean values are now named Yes, No and None in place of True, False, Both and AllData. The clearance form should use the DeliveryOrderGrid style meant for it, DeliveryClearance_Auto, and not keep borrowing Diver, which says nothing about clearance. For the invoice filter, the old Both is probably what the library now calls None. I still need to confirm in DeliveryOrderGrid that None means "apply no filter" and not "filter to false". If I guess wrong, the grid silently hides invoiced or uninvoiced orders.

All three ShowColumn assignments must name the same style. If one stayed on Diver, a resize or a reversed translation would switch the grid back to the old layout mid-session. I am only changing names here. The control flow, the bNotInitialize guard, FindByPaymentID = -2 and the ReadOnly = False opening all stay as they are. The new layout must still expose the editable clearance columns that Update All relies on. That depends on what the library defines for the style, so it needs a look.

A test should open the form and confirm three things. The grid shows the clearance columns. It lists printed delivery instructions in the period whether invoiced or not. Resizing the form and running a reversed translation leave the same column set in place. A quick check that editing a row still marks it Modified for Update All would cover the read-only override.